The citation entry form and its reset logic build simple constant values in a roundabout way. Every font is given its character-set byte by parsing the text "0" through the Visual Basic runtime conversion helpers, and clearing the form sets the numeric field by parsing "0" into a decimal. This is noisy, does work at run time that could be fixed at compile time, and keeps a Visual Basic helper import that the form setup otherwise does not need. The form should read like ordinary C#, with the same fonts, character set and reset behaviour as today.

Right now the form's setup code creates each font with the five-argument Font constructor: family name, size, style, GraphicsUnit.Point, and a gdiCharSet byte. That last argument is always Conversions.ToByte("0"), which parses a string at run time to get the byte zero. The same pattern turns up for DateTimePicker1, all the labels from Label1 to Label10, TextBox1 through TextBox7, and NumericUpDown1. The only reason the setup file has a using directive for Microsoft.VisualBasic.CompilerServices is so that those Conversions calls resolve.

Nothing is actually broken. The problem is readability and needless runtime work. Converting a string literal just to get a constant zero hides the intent, and anyone reading the file has to know that Conversions.ToByte parses its argument. A plain literal 0 says the same thing. C# accepts it in a byte parameter because an integer constant that fits in the target range converts implicitly, so no cast is needed. Overload resolution stays the same, since the first argument is a string and the other five-parameter Font overload takes a FontFamily first. The character set each control receives does not change.

I considered spelling out (byte)0 or writing a named constant for the default charset. Both add clutter for a value the constructor already types as byte. A bare 0 is shorter, so I'll use that throughout. After that, nothing in the setup file uses the short name Conversions, so the using directive can go.

The DesignerGenerated attribute on the class is already written with its full namespace. That means it does not depend on the directive and can stay as it is. It does mean this file still references the Visual Basic assembly, so I'm only tidying the code, not removing a dependency.

The same kind of code sits in the form's logic file. Both reset paths set NumericUpDown1.Value to Conversions.ToDecimal("0"). NumericUpDown.Value is a decimal, and an int literal converts to decimal implicitly, so a plain 0 gives the same value. One point needs care, because setting Value outside the control's Minimum and Maximum throws. Zero was already the value being assigned, so whatever range check applied before applies the same way now. That file still calls DateAndTime.Today, so I'll leave its imports alone and check whether any other Conversions calls remain there before touching its using directives.

For testing, I'd create the form and confirm that every control's Font keeps the same family, size, style and unit as before, with GdiCharSet equal to 0. I'd also run both clearing paths and check that NumericUpDown1.Value ends up as 0 and the text boxes are emptied. The project should also compile without the removed using directive. That confirms no other short-name use of Conversions was left in the setup file.